When the player is choosing a target on the navigation grid, the local variable that holds the living character on the hovered cell is called `cursedCharacter`. The name suggests a status effect or gameplay concept that is not involved, so the targeting logic is misleading to read. It should be renamed to reflect what it actually holds, with no change in behavior.

In the grid branch of the targeting code, when the selectable is a `NavigationGridComponentBase`, the code finds the node under `hitPos`. It collects the anchors on that node that have a `Character` component and are not dead, and takes the first one. If that character is a valid target in `targetCandidates`, it becomes `lastOrUseTarget`. Otherwise the cell itself is checked as a target. The single-target arrow then ends on that character if there is one, and on `hitPos` if not. All of this is fine, but the variable doing the work is named `cursedCharacter`. It reads as though it relates to a curse mechanic, when it only means "the character under the cursor". I'm renaming it to `hoveredCharacter`, which pairs naturally with the existing `hoveredCellNode`.

This is purely a local rename. The null initialization, the `Count > 0 ? First() : null` choice, the character-before-cell priority and the arrow fallback all stay as they are. No other code can refer to a local, so nothing else here needs to follow. I'm doing the same kind of clarity renames in a few other files in the same pass, but each one is independent. There's no behavior to test beyond confirming it compiles and that hovering characters and empty cells still target as before.